Nothing currently checks that grouping adjacent rooms into one connected group leaves each room's own bounding box alone. If a room's box quietly grew to the group's extent, later per-room placement and sizing would be wrong, so this behaviour should be pinned by a test.

RbzConnectedRoomsInfoFactory.CreateConnectedRoomsInfosFromRoomEntities takes the room entities from RbzRoomEntityFactory. It returns the connected groups and passes the per-room infos out. Building the group's ConnectedBoundingBox means combining the rooms' boxes. A typical slip is to grow the first room's box in place, or to share one box object between the group and a room. Then the group is right but a member room reports the combined extent. I don't want to change the factory on a guess. I want a regression test that would catch this kind of mistake, now or later.

The simplest case is two outlines that share the edge at x = 4. One runs from 0 to 4 and the other from 4 to 7, both 3 high, built with the existing OpenDrawing and DrawOutline helpers. I expect exactly one group, with a connected width of 7. The room infos should keep widths 3 and 4. The order of the room infos is probably not guaranteed, so I sort the widths. I round to six decimals so floating-point noise from the geometry doesn't make the test flaky.